The game now starts with three heroes instead of two, and several tests still assume the smaller roster. The tavern test in the hall suite breaks in two ways. Its counts for heroes away, in the hall list and in the bottom bar are off by one. Worse, it expects that after one dismissal only one hero is left, so that the next dismissal shows the "cannot fire" tip. The tests should match the three-hero start and still check that the last remaining hero cannot be dismissed.

The tavern test first asserts that the away bar on the tavern card holds 2 entries. It then dismisses the selected hero through the fire button and the long-press confirmation in MsgBox. After that it expects one HeroBoxInHall, one child in heroAddPos and one entry in the back bar. Finally it clicks fire again and expects the tip_无法解雇 tip, with only one hero left in StoreManager. With three starting heroes, one dismissal leaves two, so that last click would succeed and the "cannot fire" check would never run. The away bar also shows 3 entries now.

Fixing the counts is not enough, because the test has to get down to a single hero. I'll move the click, confirm and wait sequence into a local function so I don't paste it twice, and call it once per dismissal. After the first call I keep the checks on which hero was removed (not in heros, key gone from heroKeys, storeHero.Delete set) and expect 2 in the hall list, bottom bar and back bar. Then I call it a second time, click fire once more, and expect the tip and a single stored hero. The helper reads page.bt_fireHero and the MsgBox button each time, so it probably doesn't depend on which hero ends up selected after the first dismissal. That is worth confirming.

Other tests need the same update. The hospital test should expect 3 boxes, and 2 once one hero goes into therapy. The city test should expect 3 HeroBoxBottom entries. The explore message assertion should compare against the localized Iron_1 name rather than the raw key. In Play's static reset, I'll also clear a static field named "<Instance>k__BackingField" and stop clearing fields just because their type matches the class. I should check that this doesn't leave any state that the old rule was clearing.